The search for a cheaper set is supposed to try adding more units on each extra round. Instead, every round only re-extends the same starting sets. Larger combinations are never tried, and the same candidates pile up again each round. Each round should build on the one before it, so the calculator can find the cheapest set.

Right now the loop over k runs counter times. Each time it takes every set in current, adds one torkel from the assortment to a copy, prices it with updatePrice and puts it straight into otherSets. Nothing ever reassigns current. So every round produces exactly the same one-step extensions of the starting sets. otherSets fills with duplicates, and a set two or more additions away is never built. The comment promises at least one more set, but the loop never delivers more than one.

I'll gather each round's extensions into a local list. I'll drop the dominated ones with the existing isStupid check against that round's list and the assortment. Then I append the survivors to otherSets and make them the new current. Pruning before the next round matters, because otherwise the candidates multiply with the assortment size on every round. The removal goes by index with a step back so no element is skipped. I still need to check how isStupid behaves when the set it is given is also in the list it compares against, since a set must not rule itself out. A test should show that with counter above one, sets two additions larger appear in otherSets, and that no candidate from the first round is added twice.